The launcher code is full of unclear, numbered or misspelled local and field names, such as itemData2 in the launcher text loading loop. These make the code hard to read and maintain. They should get descriptive names, and behavior must stay exactly the same.

The launcher text loader iterates itemData and names each element itemData2. From each element it reads "id" as the key and "sc", "tc" and "korean" into a string array, and it adds the array to _launcherTextDict when the id parses as an int. The name itemData2 suggests a second copy of the collection rather than one row of it, which is misleading next to itemData. I rename it to entry. I keep it a plain local and do not restructure the loop, because the goal is readability and not a behavior change. The key lookups and their order into items[0..2] stay the same.

The same cleanup probably belongs in the companion launcher files. There, names like _curLoadingRatio_0, _currTimeStamp2, _latestABCacheID, resopnse and ReadDataFormStream get descriptive or corrected names, and every use must be updated together. No test needs new assertions. A compile plus a check that launcher text still loads for a numeric id is enough.